Validation failures in the GLAS and ILAS services are raised with an exception type whose name, JaldaTec, is unclear and does not say what it is for. Examples are a missing alteration type, a missing occupational class on an insured person, and bad cancellation or dispatch dates. These user-facing validation errors should be raised as the project's general custom exception instead. The messages must stay exactly as they are, so users keep seeing the same text.

In this file, three checks throw JaldaTec. One fires when the occupational class is based on the insured ("I") and the insured person row has a DBNull OCCUPATIONAL_CLASS; its message carries the ITEM_NO. The other two fire when IsAlteration is set but AlterationType is empty, once before UpdateProcessPendingTag and once inside the later calculation path. The same pattern repeats across other GLAS and ILAS services: cancellation and dispatch date checks, marital-status checks for maternity, and suspense-amount checks. I'm switching every one of these to CustomException with the message text unchanged, including the existing "greateer" spelling, because callers or screens may match on it. The swap is mechanical and touches no conditions, so it should not change the behaviour of any check.

The risk is in whatever catches these. I still need to look at any catch blocks or error-handling layers that filter on JaldaTec specifically. If one treats it as a user message rather than a system fault, it has to recognise CustomException the same way, or these errors would surface differently. I also need to find any remaining JaldaTec throws in files I haven't converted yet. A test should trigger the empty AlterationType case on an alteration and the missing occupational class case. It should assert that a CustomException is thrown with the exact message, including the item number.